Several UI tests in the remote-control suite can pass even when the keys they exercise do nothing. They end in a state that looks right whether or not the key worked. Examples are a panel asserted hidden that may never have opened, an icon that may be left over from the previous key, a scheme cycle whose end looks the same if a press is skipped, and a channel up/down sequence whose net effect hides a dead key. The tests should check the intermediate states so that each key's own effect is verified. That keeps regressions in individual buttons from slipping through.

The present tests mostly drive a chain of clicks and then check only the final state. In the timer test, `Click("b_timer", "b_timer", "b_add", "time_confirmcancel")` is followed by `Assert.IsFalse(Shown("paneltime"))`. That assertion holds just as well if `b_add` never opened the time panel. In the child-profile test, `c_chdown, c_chup, c_chdown, c_play` ends on `recordings[1]`. If both arrow keys were dead, the list would probably sit on the same entry, so the check proves little. I want every key's effect observed right after it is pressed.

For the timer flow I split the chain into steps. After the first `b_timer` I assert that `panel_biglist` is not shown. After the second `b_timer` and `b_add` I assert that `paneltime` is shown, and only then cancel and check that it is gone. The schedule count staying at 3 still shows that cancel discards the entry. For the child list I press `c_chdown` and assert that `activerecording` is the same object as `recordings[1]`. Then I press `c_chup` and `c_play` and expect `recordings[0]`'s name as the channel. Each arrow key now has to move the selection for the test to pass.

The clock test has the same weakness in another form. It sets the clock through `b_clock` and reopens it with `s_time`, but it never asserts that the panel actually opened before reading `time_time`. I swap the roles: set the time through `s_time`, then reopen with `b_clock` and assert `paneltime` is shown before comparing the picker value. Both keys are still exercised, and the reopening step is now verified. For the sound scheme, four presses that end on `scheme_film` could hide a skipped or repeated step. So I assert `scheme_classic` after the first press, then do the remaining three and keep the final check.

The playback test is the subtle one. The key table is grouped so that `b_play` is followed by `s_play`, `b_pause` by `s_pause` and `c_pause`, and so on. If `s_play` did nothing, the icon from `b_play` would still be showing and the assertion would pass. I could clear the icon between presses, but that pokes at internals instead of using the interface. Reordering the pairs is simpler: each key shows a different icon than the key before it. I note that rule in a comment so a later edit does not break it. This needs a few extra entries, such as a second `s_play` and a second `b_stop`, to keep neighbours distinct. I still have to check that these extras fit the loop's record-blocks-play handling. In particular, `b_stop` before `s_rec` probably has to end a running recording so that the last icon check is meaningful.

The same idea applies to the digit test in the child profile. `panelinfo` may already be visible from an earlier press, so a digit key that fails to show it would go unnoticed. Before each `c_` digit I hide the panel, as the timer would, and after the press I assert it is visible again. The existing channel check stays unchanged.

None of this changes product code. If any new assertion fails, that points to a real bug in the key handling, which is the point. The tests should pin down the state right after every meaningful key: panels opening and closing, the selected recording after each arrow, the scheme after the first press, and an icon change on every playback key.